The account credence bill page still refers to bill and operation kinds by their older names, while the shared BillType and BillOperationType enums probably now use the voucher-type style (for example ACCOUNT_CREDENCE_VCHTYPE) and unified operation names. As a result the page likely no longer builds. Its operation log also labels saves and reverse-audits differently from sibling bill pages. The page should identify itself as the account credence voucher type, log a save as an add and a revoke as a reverse audit, and drop imports it no longer uses, so that it builds and behaves like the other bill pages.

Today the page controller reports its kind through BillTypes by returning BillType.AccountCredence. The SeePage branch of the power check casts that same member to int and passes it to IsVisit, along with the bill number id, "Bill_CredenceIndex" and the three LIMIT_ACCOUNT_CREDENCE limit settings. Save carries a BillOperationLog attribute with BillOperationType.Save, and RevokeAuditBill carries one with BillOperationType.CheckBack. These are the only places where the page's identity and logging depend on the shared enums.

The shared naming has moved on. The sibling pages show the pattern: PayAddMoney becomes PUTMONEY_ADD_VCHTYPE, ARAPGather becomes PREGATHER_VCHTYPE, and the credence list page now builds its page param with ACCOUNT_CREDENCE_VCHTYPE. On the operation side, save becomes Add. Reverse audit has been logged under three different names across pages: CheckBack here, RevokeAudit on the pay-add page and Check_NOT_Discount on the pre-settle page. All of them now converge on ReverseAudit. If this page keeps the old names, it probably fails to compile. Even where an old name still resolved, the page's reverse-audit entries would not match those of the other bills.

I will rename the references in place rather than add aliases or a mapping layer. The enums are the single source of truth and every other bill page is moving to the new members directly. A compatibility shim would let the inconsistent operation names live on. The change therefore touches BillTypes, the IsVisit cast, and the two attributes. The method bodies, the IsVisit arguments and the page-power logic stay as they are.

The edge case I care most about is the integer value. IsVisit receives (int)BillType.ACCOUNT_CREDENCE_VCHTYPE, and the list page writes the same cast into a SQL parameter that is compared against stored BillType columns. If the renamed member's numeric value differs from what AccountCredence had, access checks and lookups would quietly stop matching existing rows. I need to confirm in the enum definition that the value is unchanged. The same applies to how BillOperationType values are persisted in the operation log: historical "CheckBack" entries and new "ReverseAudit" entries should be the same stored code, or reports will split them.

I am also trimming the using block. The directives for WebParams, OpenSource.BillOperationLog, Voucher.Dtos, SmartFilter, Serialization, the Auditing namespaces, the Custom and ImportCost modules, HtmlLabels, DataExport, Logger.DTOs, the Tasks and Progresser namespaces, BatchOpertions and Script.Extension appear unused here. Some may point at namespaces that no longer exist. I will keep the ones the file still needs, including Logger.BillOperationLog for the attribute and the AccountCredenceBill application and Dtos namespaces. I still need to check that no extension method the file calls came from one of the removed namespaces, because that kind of dependency only shows up at compile time. Elsewhere, other pages that use the old member names need the same treatment, and any code that switches on BillOperationType.Save or CheckBack needs a look.

A test should confirm that the page builds and that BillTypes returns ACCOUNT_CREDENCE_VCHTYPE. It should also confirm that the SeePage check passes the same integer the credence list page uses. Saving a credence bill should write an Add log entry, and revoking an audit should write a ReverseAudit entry, matching what the pay-add and pre-settle pages record for the same actions.